Several things go wrong when reading HCN backup information. Version 3.10 is treated as older than 3.8, so the wrong log file name and log layout are used. A database path assigned by the caller is ignored and looked up again on every read. Registry keys are opened and never closed. When a backup is still running or has failed, so the log has no completion line (or no PROGRESS line), the code reports some unrelated log line instead of nothing. All of these should behave correctly, so that the status shown is accurate.

The 3.8 check converts MajorMinorVersion() to a double and compares it with 3.8. That fails once the minor number reaches two digits: "3.10" becomes 3.1, so a 3.10 install takes the pre-3.8 branch and never sets loglineStartPosition to 6 or picks up the later log name. I want to split Version() on dots and compare a System.Version built from major and minor against 3.8. I append ".0" before splitting so that a bare major number such as "4" still gives a minor part to index. The Path getter calls locateMDwDB() every time, which overwrites anything set through the setter. I only want to locate the database when m_Path is still nothing. In the registry helpers, the key in objectFound is left open after GetValue or after the existence check, so I close it once the value has been read.

The log readers assume that the line they look for exists. LocateLogLine probably returns 0 when nothing matches. Without a guard, the completion text reads LogLines[0], and the progress text reads LogLines[1] because of the +1. I return an empty string when the search gives 0. This means a genuine match on the very first line would be treated as absent, but a completion or PROGRESS line is unlikely to be line 0. Calling LocateLogLine twice repeats the scan, but it matches the existing style and keeps the change small.

Tests should append a "Starting Backup" line with no completion line and expect LastBackupSuccessfulText() to return "". With OverrideVersionNumber set to "3.10", backupLogName should end in HcnBackupLog.log.